When a trip finishes, the tracking page leaves the realtime hub, but it gets reconnected after a delay and keeps receiving driver positions. It then draws a route again after the trip has ended. A deliberate disconnect should stay disconnected. Only a dropped connection should reconnect.

Today the connection-closed handler invokes OnConnectionClosed, clears IsConnected and then goes on to reconnect. It does this every time the hub closes, no matter why. DisconnectAsync calls hubConnection.StopAsync first and clears IsConnected only afterwards. So while the hub is being stopped on purpose, the flag still reads true when the closed handler runs. The handler cannot tell that stop apart from a lost connection, and it reconnects.

The fix is to reverse the order in DisconnectAsync so the flag is cleared before stopping. The handler then returns right after raising OnConnectionClosed when IsConnected is already false. Subscribers still get the closed notification in both cases. I'd rather reuse the existing flag than add a separate "stopping" field, because it already means "we want to be connected". The test should finish a trip and keep sending positions for longer than the longest reconnect wait. It should then assert that no polyline is drawn.